Camera zones do nothing when the mother walks into them. Their entry handler is empty, so the angles set in each zone are never applied. When the mother enters a zone, the main camera should take that zone's orbit and/or vertical angle, as the zone's settings specify.

The trigger already stores m_orbitAngle, m_verticalAngle and the m_changeOrbit/m_changeVertical toggles, but OnTriggerEnter is empty. I'll fill it in. First it returns early unless the collider's tag is "Mother", so children and other objects that pass through don't move the camera. Then it finds the main camera by its "MainCamera" tag, gets its s_Camera component, and calls Position. If a toggle is off, I pass the camera's current m_orbitXAbsolute or m_orbitYAbsolute back unchanged. That lets one Position call handle all four toggle combinations without branching.

This assumes Position(x, y) takes absolute angles and that those two fields are readable from here. Both still need a check on s_Camera. It also assumes exactly one object carries the MainCamera tag. A test should enter a zone as the mother with each toggle combination and confirm that only the chosen axes change. Entering as a non-mother should leave the camera alone.